The shared hardware enums are spelled differently in every device class. Logic levels appear as HIGH/LOW, HI/LO and High/Low; regulator voltages as VDD_3p3V or Level3; I2C speed as Standard or S100Khz; the MCU GPIO modes as HighImpedance, OpenDrain or Input. This makes the board code hard to read and compare. The shared definitions are being reduced to one canonical set of names, and the Si512x evaluation-board code must move to them. It has to keep driving exactly the same pins, levels, speeds and regulator voltages as before.

The Si512x board class uses the shared types in several places. The static table sc_program_or_idle_to_in1_in2_mcu_gpio builds three PinModeSetting entries from SignalState.HIGH and LOW: I2C drives low with enable high, Input drives high with enable low, and Output drives high with enable high. The two power-up paths choose CEVBRegulatorVoltageID.VDD_2p5V or VDD_3p3V for VDD and VDDO. The constructor sets I2CSpeed.Standard and configures ports 2 and 3 with F32xGPIOMode.PushPull or HighImpedance. It then sets both regulators to VDD_3p3V. The regulator info class lists OFF, 2.5 V and 3.3 V as the available levels.

The cause is that the shared enums are being renamed to one vocabulary. SignalState becomes Logic0 and Logic1. Regulator voltage IDs become named after the voltage: V1P80, V2P50 and V3P30. I2CSpeed becomes Speed100k. The F32x modes become PushPullOutput and InputOrOpenDrainOutput. Once that happens, this file stops compiling until every reference moves. The rename is purely mechanical: each old member maps to exactly one new one, and the meaning must be preserved.

I could keep the old spellings as obsolete aliases on the enums so this file keeps building untouched. That would leave exactly the inconsistency the cleanup is meant to remove, and aliases with equal values also make switch statements and ToString output confusing. A per-board translation layer would be worse still. So I am updating the call sites directly.

The mapping needs care in a few places. HighImpedance becomes InputOrOpenDrainOutput. On the F32x that is probably the same port configuration, with the output driver off and the pin left readable. I should still confirm the underlying values match, since SiMock1 used OpenDrain and the Common1 code used Input for the same new member. Standard I2C maps to the 100 kHz speed, which is standard mode. HIGH and LOW map to Logic1 and Logic0. The order and contents of the pin-mode table must not change.

The voltage-selection logic itself stays exactly as it is. A NaN or any value at or below 2.5 picks the 2.5 V level. A value at or below 3.3 picks 3.3 V. Anything above 3.3 keeps the 3.3 V default. The same holds in both power-up paths, and only the enum member names change. The Levels() order of OFF, then 2.5 V, then 3.3 V should also stay the same.

Other places have to move with this file. SiMock1 maps Level1 through Level3 onto the new voltage members, and the Common1 classes rename their regulator IDs and FieldProgrammerTarget values. Beyond those, I still need to check for anything that persists or parses these enum names as strings, such as saved settings, logs or UI bindings. A rename would silently break those even though the code compiles.

A test should pin the observable behaviour rather than the names. It should cover the voltage chosen for VDD and VDDO at NaN, 2.5, values between 2.5 and 3.3, 3.3, and above 3.3. It should check the regulator levels set at construction and the Levels() sequence. It should also verify the GPIO mode applied to each of ports 2 and 3, pin by pin, the I2C speed, and the three entries of the pin-mode table. Together these show that nothing moved except spelling.